The pet-id enum has gathered several spellings for the same idea: the empty slot is written NONE, None, Nothing or NoneMinimon, and some callers compare against separate enums. The anniversary pet also goes by an unclear constant name. Unify these so pet ids read consistently across the code.

In MinimonFrame, both places that set up a frame mark it as the birthday pet by comparing _index against MinimonList.NPC_ANNIVERSARY. The enum is being consolidated. Its empty value takes a single name, None, in place of NONE, Nothing and NoneMinimon. Callers that compared helpers against HelpMinimon.None or MinimonIndex.NONE move to MinimonList.None. The anniversary pet takes the name Bany. So this file has to follow: both birthday checks compare against MinimonList.Bany. Only the name changes here. It has to be the same numeric id, or _birthDayMinimon would stop being set. Serialized or server-sent ids depend on that value, so I would rather not renumber anything.

I also add a small Menu enum with Detached and Attached to MinimonFrame. It is unused for now. Other files need the same renames, including LpBingoQuestUnit, RaidEventRankingItem, MinimonSelect, Result, MinimonLeadOrHelpPopup and the skill code. A check should confirm that the anniversary pet still shows as the birthday pet in both setup paths, and that empty slots still behave as empty everywhere.